The printed report is laid out with bare pixel numbers scattered through the print routines: the title height, the company block, the tester and page-number footer lines, and the grid and plot blocks for the single-, two- and three-angle pages. The same numbers are copied in several places, so moving or resizing one block means hunting down each copy and hoping none is missed. I want these printing methods to take their layout from the layout values the drawing class already keeps, so the page layout has one place to adjust. The printed output itself should not change.

Right now every block on the printed page is placed by calling RecalcRects on the DrawPicture instance with literal numbers. DrawHeadInfomation uses 80 and 90 for the company block, DrawFootInfomation uses 1025 and 1049 with a height of 24 for the tester and page lines, the single-angle paths use 278/106 for the grid and 488/350 for the plot, the two-angle page uses 209/90, 350/170, 620/90 and 760/170, and the three-angle page uses 180, 460 and 750 with height 64 for grids and 270, 550 and 840 with height 150 for plots. InitDrawContext also gets a literal 54 as the title height. The x offset of 40 and the width expressions built from m_uWidth and m_uMaginL are the other inputs.

The problem is duplication rather than a wrong result. The single-angle grid and plot rectangles appear twice, once in the fixed-60-degree routine and once in the routine that picks an angle through a switch, and they already have to be kept in step by hand. Nothing ties the vertical positions to the heights of the blocks above them either, so a tweak to one block silently leaves its neighbours overlapping or gapped.

DrawPicture already exposes static layout fields for exactly these slots: the title height, the company, tester and page margins and heights, and per-layout grid and plot margins and heights for one, two and three angles. Since this change touches only this file, I'm relying on those fields already being there. The cleanest step is to reference them by class name everywhere a literal currently sits, keeping the call shapes identical. I'm not introducing a local table or an enum in this file, because that would create a second source of truth next to the one the drawing class already owns, which is the very thing I'm trying to remove.

I'm deliberately leaving the x offset of 40 and the width arithmetic alone. Those are horizontal and are computed from the page width and left margin, not fixed layout slots, and folding them in would widen the change beyond what's needed. The odd spellings in the existing field names, such as the "Ploy", "Magrin" and "Testrer" forms, I'll use exactly as they are declared; renaming them belongs in a separate change.

The main risk is that a field's value or type doesn't match the literal it replaces. I still need to check each one in DrawPicture: the title height should be 54, the company margin and height 80 and 90, the footer margins 1025 and 1049 with height 24, and so on through the three-angle set. If any value differs, the printed page shifts. The field names suggest unsigned values, so I also need to confirm they convert cleanly to whatever parameter types RecalcRects and InitDrawContext take, and that they are static and visible from this class.

For verification, the important property is that output is unchanged. A test should build the rectangles for the header, footer and each of the single-, two- and three-angle layouts through the new references and compare them against the old coordinates. Printing or previewing one page of each angle mode and confirming nothing moved would catch any value that was mistyped.